IP2 resources all do the same thing: they are keyed, carry component format parameters, and produce read, write and delete configuration requests. Today they get there through different interfaces. Trend log and VAV resources use an internal object-resource interface, while device-level resources use a configuration-provider interface. Because of this split, code that drives synchronization cannot treat every IP2 resource the same way. I want one public contract that all IP2 resources fulfil, so callers can handle them uniformly.

Right now IP2BacnetTrendLogResource and IP2VavDiffPressureResource declare their ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests as implementations of IP2ObjectResourceInternal. The device-level classes implement the same methods against IIP2ConfigurationProvider. The method bodies are the same kind in both cases: build a list, maybe add one request, and return the list. Only the interface each method claims differs. I am introducing IIP2Resource, which inherits the request-provider, data-handler-provider, GFX-configurable, component-format-parameter and identity-key interfaces. The Implements clauses then point at IIP2Resource. I could have widened IP2ObjectResourceInternal instead, but its name marks it as internal. It also never covered the device classes, so one public composite interface fits better.

In this file only the three Implements clauses change. The method bodies and the "at most one request, empty list otherwise" contract stay as they are. The class header's Implements list probably needs to name IIP2Resource in place of the old interface. Any remaining members bound to the old interface, such as key or format-parameter members, still need a look, because VB requires every member of the new interface to be implemented explicitly. Callers that cast to IP2ObjectResourceInternal or IIP2ConfigurationProvider should probably switch over as well. A test should check that each resource type can be cast to IIP2Resource, and that each Provide method returns a non-Nothing list with zero or one entries.